The business-logic layer still points at the old Swil names: it imports the SwilDataControls.DataSets namespace and calls SwilConvert. The data-controls and conversion helpers now live under the Brironex names, so this account code has to use those or it won't build against the renamed libraries.

This account class loops over dsTradePartyDetail rows. It converts CurrBal and OpBal with SwilConvert.ToDecimal, stores the absolute value, and sets Balancetype or OpBaltype to "Cr" when the value is zero or more and "Dr" when it is negative. It also imports SwilDataControls.DataSets. The shared assemblies have been renamed to the Brironex names, so these references are now stale. The fix is a straight rename: BrironexDataControls.DataSets in the using and BrironexConvert.ToDecimal at both call sites. I'm not adding a local alias or shim. The other BL files that use GeneralClass.BrironexConvert and the Brironex dataset namespace are being renamed in the same sweep, so an alias would leave this file as the odd one out.

The sign rule and the Abs handling stay exactly as they are. A test should pin it down: -250 gives 250 and "Dr", 0 gives "Cr", positive values give "Cr", for both CurrBal and OpBal. That proves the rename didn't change the sign rule or the Abs handling. I still need to check that BrironexConvert.ToDecimal handles DBNull the same way the old helper did.